The gift card pack popup breaks when it is reopened with a different number of cards. Cards are only created the first time, so a later pack with more entries than the first one overruns the existing card array. A pack with fewer entries leaves stale cards from the earlier pack visible. The popup should show exactly the cards in the current pack every time it opens.

Right now SetCardPackData calls CreateCardObject only when _isCreateCard is false. After that it loops over indexList, activating cardObjClass[i] and setting its SlotIndex. If a later call passes a longer indexList than the first one, the loop indexes past the end of cardObjClass. If it passes a shorter list, the slots beyond indexList.Count keep whatever state they had, and they stay active. So I need to grow the pool when it is too small and hide the slots that are not used.

Inside CreateCardObject, simply rebuilding the array with new CardObjectBase[count] would throw away references to cards that are already instantiated and leave them orphaned in the scene. Instead I copy the array into a larger one with System.Array.Resize and only instantiate from the old length upward when cards already exist; otherwise I start from 0. The array never shrinks, and extra cards are simply deactivated. It is worth testing sequences such as 3→5→2 cards: check the active count after each call, and check that no card is instantiated twice. Whatever positions the new cards relative to the existing ones inside CreateCardObject probably still needs a look.